The plate setup control has no parameterless constructor, so it cannot be created with a plain constructor call, for example by the Windows Forms designer or by code that builds it directly. It should construct as an empty, properly laid-out plate, with cells appearing once a cell type is set.

The control holds a cell list, a tooltip, a cell selection, column and row headers, and a double-buffer graphics object, but nothing builds them when the control is created with no arguments. Creating it that way either fails or leaves those fields null until something else fills them in. I want a default constructor. It calls InitializeComponent, sets _cells to an empty list, creates wellToolTip, _cellSelection, headers and rowHeaders bound to this control, and creates dgGraphics. Then it calls LayoutControl with ClientRectangle. I am not building cells here, because they depend on the cell type and SetCellType makes them. Related views and the pyro plot control probably need matching default constructors too.

The edge case is sizing. At construction the client rectangle can be zero-sized, and a zero-sized DBGraphics buffer is probably invalid, so I clamp the width and height to at least 1 with Math.Max. A test should create the control with no arguments and check two things. First, it has no cells and nothing throws, including on a first paint or layout at zero size. Second, SetCellType then fills in the cells.